The assistant's API controller builds a new HttpClient with its own connection pool for every instance, so busy editors churn through sockets instead of reusing them. Placeholder values are also always resolved as plain text, even when the prompt is going into rich text. Connections to the AI service should be reused across requests, and placeholders should be resolved in the right HTML or plain-text form.

ApiController is created per request and news up an HttpClient with its own handler each time. Every instance therefore opens its own connections and leaves them to be cleaned up later. The image controller does the same, once in its constructor and once more when it downloads an image. I'll give HelperService one static SocketsHttpHandler and build each HttpClient over it with disposeHandler set to false. The per-instance client and its configured BaseAddress, with the fallback to DefaultApiUrl, stay as they are. Making the whole client static would pin BaseAddress to whichever configuration read came first, so sharing only the handler is better.

In the placeholder loop, ReplacePlaceholder always gets false for its HTML flag, so resolvers treat every value as plain text, even when the target is rich text. I'll pass through the IsHtml value the method already has. Every resolver implementation probably needs a check that it handles both modes correctly. A test should resolve the same placeholder in an HTML context and a plain one and compare the output. It should also confirm that requests still reach the configured or default base address.